Generating the DANFE PDF goes wrong when the NF-e XML lacks fields. If an item is missing something like cEAN, or the totals lack a value like vII, the gap is not filled in the saved XML, and the run can end in an error message box. If the whole ICMSTot block is missing, the inserted totals carry a made-up vNF of 110,01 instead of zero. The report also stays open after printing or exporting. Incomplete notes should produce a PDF, with the saved XML filled with neutral zero or empty values.

Before building the report, the fill-in code walks each det and the total node of doc. For each one it copies list[j].OuterXml into a separate XmlDocument, docChild, to check which tags exist. When the tag is present, the inner loop takes list2 from docChild, not from doc. So any node the loop later hands to addElement, or edits, probably belongs to the throwaway copy. Edits to it never reach doc or the saved nfe.xml. If addElement appends into doc's tree, a node from another document would throw, and the catch shows a message box. Either way, a missing prod or ICMSTot child goes unfilled. The fix is to take list2 from list[j] cast to XmlElement. Its nodes live in doc, and docChild stays only as a read-only probe.

Two smaller defects sit in the same code. The ICMS fallback in the catch appends to list[j].LastChild, which assumes imposto is the last child of det. Any trailing element such as infAdProd would get the ICMS group instead. Addressing list[j]["imposto"] by name removes that assumption, though it returns null when det has no imposto at all. That case probably needs a look at how addElement handles a null parent. The default ICMSTot block hardcodes vNF as 110,01. That looks like a leftover test value, and it is also written with a comma. It should be 0 like its siblings.

Both report paths, the print one ending in PrintToPrinter and geraPDF ending in Export, leave rpt open. Calling rpt.Close() after each releases the report's resources. That matters when a test or a user generates several PDFs in a row into the same folder. In geraPDF the close comes before the PDF is opened for viewing.

A test should run geraPDF on a sample note with an item's cEAN and the total's vII set to null. It should check that the saved XML gains the empty cEAN elements and <vII>0</vII>, and that the output is still a PDF. A second run with ICMSTot removed should find <vNF>0</vNF>. Failures appear as a modal message box, not an exception. So the call should run on another thread with a timeout, turning a hang into a failed assertion.